The chatbot procedures sit in sub-namespaces such as chatbot.message, chatbot.backoffice and chatbot.watson. The calls into them still use those sub-namespace paths. Those paths no longer match where the procedures now live, so the Watson suggestion handling will not resolve getcustompropertyvalue and removecustomproperty. The calls need to point at the procedures' current location so the code builds and suggestions keep working.

The suggestion procedure reads the "suggestion" custom property from AV8AnalyzeResponse. If the property is empty, it leaves the response as it is. If not, it logs a debug line and removes the property from the ref argument. It then parses the string into AV13Suggestions and loops over them. The two helper calls are written as GeneXus.Programs.chatbot.message.getcustompropertyvalue and GeneXus.Programs.chatbot.message.removecustomproperty. The related files make the same move: setcustompropertyvalue, customizeserialization, getprovider, executehandler and others are all now called directly under GeneXus.Programs.chatbot. So the old qualified names are probably stale.

I only change the namespace qualifiers and keep the arguments, the out/ref use and the order of calls. The property is still removed before matching, even when no suggestion is chosen. I could rely on a using directive instead, but the file uses fully qualified names everywhere, so I keep that style. Other callers of these procedures across the project still need a look. A test should confirm that the project compiles. It should also check that a response carrying a "suggestion" property has that property stripped, and that one without it is left unchanged.